MtdCtrlLog misbehaves in two ways. When the ring buffer has gained more entries than the log was created to hold, TraceRead writes past the end of data0 and data1. Calling Dispose a second time frees the native buffers again. Both should be harmless: a small log keeps its first entries, and repeated Dispose does nothing.

TraceRead works out how many entries the ring has gained. It wraps a negative count by adding 256, then copies that many doubles from the native pointers into data0 and data1. The loop is bounded only by result, so a log constructed with a smaller size writes beyond its managed arrays. I'll bound the copy by size as well and keep the first size entries. The return value still reports the full count, so a caller can tell that more arrived than fit. Dispose(bool) calls Destructor whenever disposing is true, so a second Dispose frees the same buffers twice. A disposed flag that is set after Destructor runs stops that.

For the tests, I'll create a log of size 4 and let the ring gain entries. Then I'll assert that TraceRead returns more than 4 and that data0[3] equals data0[0] + 300. The second assertion probably depends on how the driver steps its values and still needs checking against it. I'll also call Dispose twice in the shutdown test.